The project's shared logging helper, UI base classes and component-lookup utility still carry the old TELSAVAN prefix, while the project's identity is now A2X. The player controller and many other scripts still reference the old names in log calls, in the popup handler's parameter type and in UI lookups. Everything should use the A2X names consistently. Callers would then write A2X.Log, A2X.LogError and the matching A2X UI types. Behaviour, log text and popup handling must stay exactly as they are. The mixed naming is confusing, and it will break the build once the shared types are renamed.

Today CPlayer logs through TELSAVAN.Log and TELSAVAN.LogError in several places. These include the VisualAllyId setter, the NavMesh reset branch while moving, the missing-NPC and missing-ally checks, WaitHitObject, and the stop-packet path in the stand-still logic. OnUI_Pop takes a TELSAVAN_UI_Base parameter. It also asks UI_Utill.GetTELSAVANComponent for PopOpenField to decide whether an open popup should leave automatic movement alone. None of this logic is wrong. The problem is only the naming, which no longer matches the project's A2X identity.

The rename is project-wide, not local to this class. ShopProductCard, PopEquipItemInfo and ElGuidSystem move to A2X.Log, A2X.LogError and A2X.isLog. They also move to A2X_UI_Base, A2X_PopupBase, A2X_Full_Popup and UI_Utill.GetA2XComponent. Once the shared types carry the new names, any file still using the old ones stops compiling, so CPlayer has to follow in the same step. I could leave a thin TELSAVAN class that forwards to A2X, or keep GetTELSAVANComponent as an alias, and migrate gradually. That would keep two names for one thing indefinitely, and the whole point is to drop the old prefix. So I am doing a straight rename with no shim.

The substitution is mechanical, and I want it to stay that way. Every message string stays byte-for-byte the same, including the Korean log texts such as "NavMesh 재설정..!!" and the English ones such as "SetAllyModel ally == null : ". Anyone grepping logs should see nothing new. The control flow around these calls stays untouched. The battle check still logs an error and returns before sending the stop packet. The PopOpenField lookup still returns early. The ally null checks still log and return.

OnUI_Pop is the one place where a type is part of a signature, not just a call target. Whatever registers or invokes it, probably some UI open event or delegate typed on the UI base class, must agree on A2X_UI_Base. I still need to look at how it is wired. If it goes through a delegate or an event declared with the old type, that declaration has to change too, or the handler silently stops matching.

Beyond the files already moving, I need to sweep the rest of the project for any remaining TELSAVAN identifier. That includes GetComponentToParent generic arguments like the one ShopProductCard uses, and classes deriving from the popup base. Because some of these are MonoBehaviour-derived UI bases, renaming a class probably means renaming its script file as well, so that Unity keeps the script-to-class mapping. Prefabs and scenes that reference those scripts then need checking so serialized components are not lost. Comments that mention the old type name, like the one in ShopProductCard about attaching the popup, should be updated so they stay truthful.

For verification, the project must compile with no TELSAVAN references left. In play, log output from CPlayer should be identical to before, with the same messages in the same situations. A quick scenario test should pin the behaviour down. Opening a normal popup while auto-moving should still stop movement, while opening the PopOpenField popup should not. Changing the visual ally should still log the viewer id, and trying to move during battle should still log the error and send no stop packet.